Printing a form that holds a DataGridView fails when the grid still shows its empty "new row" at the bottom. Empty text, link, button and combo cells, and an unticked checkbox cell with no bool value, stop the print with an exception. Users should get the grid printed with those cells blank or unchecked. Also, the page label in the footer sits left of centre, and every printed page leaks fonts, pens, images, bitmaps and temporary controls. Over a long job that can exhaust GDI handles. The label should be centred within the frame, and a printed page should release what it uses.

Each cell in the grid printing loop is drawn by type. Text and link cells call d.Value.ToString(), button cells copy d.Value.ToString() into a temporary Button, and combo cells draw d.Value.ToString() over the rendered combo box. Checkbox cells cast (bool)d.Value directly. The new row that a DataGridView shows by default has null values, so ToString throws a NullReferenceException and the cast fails. The existing test only passes because it turns off AllowUserToAddRows.

For the strings I will use Convert.ToString(d.Value). It returns an empty string for null and for DBNull, and otherwise gives the same text as ToString, so filled cells print exactly as they do now. The null-conditional form would give null rather than an empty string for null. For the checkbox I want something lenient: d.Value is bool && (bool)d.Value. Convert.ToBoolean looks tempting, but it still throws on DBNull or stray strings. With the pattern check, a cell without a real bool simply prints unchecked, and that is the right look for an empty row. I will note this in a comment where the cast used to be.

The footer label is a plain arithmetic slip. The current expression (Right − Left + (Left − width)) * 0.5 reduces to (Right − width) / 2, as the existing comment says. That centres the label on half of the right margin edge instead of between the margins, so the left margin is ignored. The centre of the frame is (Right + Left − width) / 2. The comment becomes a statement of intent rather than a description of the bug.

The leaks follow a pattern. The cover page routine creates prawema, punktKreuz and units images and titleFont, boldFont, prawemeFont and smallFont, and disposes none of them. boldFont is also reassigned to a new Arial 12 regular font partway through, which orphans the first instance. So I dispose it just before that reassignment and dispose everything again at the end of the method. I considered using blocks, but the reassignment and the long, linear drawing code make explicit Dispose calls at the end clearer. printLayout already disposes smallFont, and I add _Font, pen, penSmal, img and _sizeu next to it. The name _sizeu is unclear beside the sizeu measurement variable, so before relying on that call I should check what it holds. In the grid loop, the temporary Button, CheckBox and combo box and their bitmaps get disposed right after DrawImage. The Graphics from Graphics.FromImage(bmpChecked) is never kept or disposed today, so I wrap it in a using.

Two edge cases matter. Disposing must happen after the last draw that uses each object, so the cover page disposals go after the final DrawImage of punktKreuz. In the combo branch, the bitmap and control can go before the text DrawString, because that call uses only the cell style's font and colour, not the temporary control. Disposing the temporary controls also matters because each one creates a window handle once it is rendered.

The test grid should keep its new row by dropping AllowUserToAddRows = false, with a comment that its cells are empty. Then the existing print path has to get through text, link and checkbox cells holding null without throwing. It would be worth also asserting that the footer label lands midway between MarginBounds.Left and Right. Leak fixes are hard to assert directly, but a page that prints several times in a row without error is a reasonable smoke check.